Clients (companies in the Wlasciciele table) cannot be given a tax number (NIP). The add and edit client window should let users enter and change a NIP for a company, and it should be stored with the company record. Measurement places do not need it. Separately, the path to the template database in the executable's Data folder is built with a hard-coded Windows backslash. It should be built in a platform-neutral way, as other data paths are.

The universal database constructor builds plikWorcowy by concatenating Program.katalogEXE, a literal "Data\\" and nazwaPliku. That hard-codes the backslash and assumes katalogEXE already ends with a separator. I'm switching it to Path.Combine(Program.katalogEXE, "Data", nazwaPliku), matching what I'm doing for the Fuses database and the dictionary XML paths. Path.Combine inserts the separator only when one is missing. _PlikBazyDanych still concatenates katalogDanych and nazwaPliku, so it relies on the caller passing a directory with a trailing separator. I leave that as is for now, but it may deserve a look.

For NIP, the create script for Wlasciciele gets a WLA_NIP TEXT column, placed last so existing column order is untouched. The client edit window passes f["NIP"] into DodajWlasciciel and EdytujWlasciciela, so those Zasoby methods need an extra NIP parameter, and the insert and update SQL need the column. The catch is existing databases. CREATE TABLE IF NOT EXISTS does nothing when the table is already there, and a database created from the template file skips creation too. So older files need an upgrade step, probably an ALTER TABLE ADD COLUMN tied to the Config Version value, and the template file should include the column. A test should check that a fresh database has WLA_NIP, that an upgraded old one gains it without losing rows, and that adding and editing a client round-trips the NIP.